The IMAP mail sync class still reaches its mail database, settings, flag test, string-append helper and application title through `AppState`. The rest of the project, including the contact manager, CardDAV sync and the main form's drag-and-drop code, is moving to the shared `Class5` module for the same things. Left as is, the IMAP class is out of step with everything around it and will probably fail to build or bind to the wrong members. I want IMAP sync to use the same shared state as the other code, with folder sync, flag updates, deletions and new-message saving behaving exactly as they do today.

Right now `ImapMailSync` goes through `AppState` for every piece of shared state. These are the calls:

- `AppState.Database` builds the account key with `MailAccountID(lIMAP_iAccount_Last, "")`, runs the local select of ROWID, UID, Status, UnRead, TaskTag and Folder, and does the folder-name update, the delete by ROWID and the per-row status update. It also formats the received date with `GetMsgDate`.
- `AppState.IsFlagSet(i_Status, 2)` decides whether an existing cached header jumps to `ModifyExists`.
- `AppState.AppendDelimited` builds the comma-separated unread rowid list and the address string in `IMAP_AddressList_To_String`.
- `AppState.ReadSetting("Setting", "Private", 0)` gates whether `AppState.AppTitle` is written into `mail_PicsList` and `mail_Struct` before `.Save`.

The need comes from the other files. `ContactManager` now uses `Class5.smethod_86`, `Class5.dbcontact_0`, `Class5.smethod_47`, `Class5.smethod_113` and `Class5.string_4`. `CardDavSync` uses `WinPIM.Class5.smethod_86`, `StringDecode` and `smethod_40`. The frmMain drag code uses `Class5.short_116` and `bool_3` instead of `shortPIM15`. If IMAP sync stays on `AppState` while its siblings move, it is probably pointing at a facade the project is dropping. I still need to confirm whether `AppState` keeps any members after this round.

The mapping is mechanical:

- `AppState.Database` becomes `Class5.dbmail_0`, the mail-side counterpart of `dbcontact_0`.
- `IsFlagSet` becomes `smethod_40`, the same flag test CardDAV uses.
- `AppendDelimited` becomes `smethod_47`, the append-with-delimiter helper ContactManager uses.
- `ReadSetting` becomes `smethod_86`.
- `AppTitle` becomes `string_4`.

The member names are unclear, so I'll check each signature before relying on it:

- `smethod_47` must take the target string ByRef, because both `sUnReadList` and the function's own return variable `IMAP_AddressList_To_String` are built up through it.
- `smethod_86` must accept a numeric default and return something usable directly in an `If`.

Another route the code itself suggests is keeping `AppState` as a thin forwarding layer over `Class5`. That would leave this file untouched. I'm not doing that because every neighbouring file references `Class5` directly. A forwarding layer would mean two names for the same state, and readers would have to learn both.

The edge cases are all about keeping behaviour identical:

- The account key is used quoted in one query (`Account='...'`) and unquoted in another. The new call must return the same string so both still match.
- The early exit when `sUniqueIDs_Local` is empty must still skip the delete.
- The `Replace(sIN, vbNullChar, "','")` split depends on `Query` returning rows separated by null characters. `dbmail_0.Query` must keep that format.
- The flag check uses bit value 2 together with `bDock_HdrCached`.
- The Private setting is evaluated in a bare `If` here, while ContactManager compares it with `<> 0`. The return type of `smethod_86` has to behave the same way in both places.
- `On Error Resume Next` in the sync routine would hide a wrong member quietly, so compile-time resolution matters more than usual.

Beyond this file, I should search for any remaining `AppState` references across the project, including comments like the one in ContactManager that still mentions `AppState.AppTitle`. I also need to make sure `dbmail_0` is initialised before IMAP sync runs.

A test should sync a folder against a known local set and check these outcomes:

- Messages missing on the server are deleted locally.
- Rows whose folder name differs get the current folder name.
- Read/unread changes produce the expected status updates.
- With Private enabled, a new message stores the application title in both PicsList and Struct.
- With Private disabled, neither field is touched.
- The To and CC address strings are joined with commas and have no leading delimiter.